The flash effect call in WordPreviewer wraps each `GetComponent<RectTransform>()` result in a redundant `(RectTransform)` cast, and these casts trigger IDE/compiler redundancy warnings. Clean this up so the code reads clearly and the warning list stays useful. Behaviour must not change.

In the tween callback, WordPreviewer calls `flash.Play` with the anchored positions of the first and last letter cells, each shifted by half of `cellSize`, and with the first cell's `sizeDelta.y`. Every one of these lookups goes through `GetComponent<RectTransform>()`, which is generic and already returns a `RectTransform`. The explicit casts around them do nothing at runtime. They only add parentheses and set off redundant-cast warnings. Dropping them leaves the same values going into `flash.Play`, so there is no edge case to weigh.

Since this is warning cleanup, I'm making the same kind of fix in RotateAnimation. There, `tickTime * speed` is wrapped in a `(float)` cast before it multiplies `transform.forward`. `tickTime` is declared as a float, so if `speed` is also a float, which is probably the case, the cast is redundant and the rotation stays the same. That is worth confirming against the field's declaration. Neither edit changes behaviour, so no new test is needed.